The members of BACnet_ConfirmedServiceChoice.EnumChoice follow no single naming style. CreateObject is spelled CREATEOBJECT, DeleteObject is DELETEOBJECT, SubscribeCOV is subscribeCOV, ReinitializeDevice is reinitialize_Device, and SubscribeCOVProperty is SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY. Callers who build service results or compare service choices have to remember each odd spelling. Autocomplete helps little, and the API looks inconsistent next to the rest of the .NET surface. All confirmed service choices should use one PascalCase naming scheme, and every place that references them should build against the new names.

The CreateObjectResult constructors cover four response types: Ack, Abort, Reject and Error. Each one passes the service choice to the base result class as BACnet_ConfirmedServiceChoice.EnumChoice.CREATEOBJECT, and then calls ValidateServiceRequest against the received request. The sibling result classes pass their own choices the same way, using a mix of all-caps, camelCase, snake-ish and prefixed names. Naming the members in PascalCase makes them consistent, so the members become CreateObject, DeleteObject, SubscribeCov, SubscribeCovProperty and ReinitializeDevice. I am treating COV as a word, not an acronym, so it becomes Cov and not COV, which matches the existing SubscribeCovResult class name.

I could keep the old names as obsolete aliases with the same underlying value. However, the enum probably gets switched on or stringified in places, and duplicate-valued members make ToString and switch exhaustiveness ambiguous. A clean rename is the better choice, with every reference updated at the same time. Only the member names should change. The numeric values have to stay exactly as they are, because they map to the encoded confirmed-service choice on the wire. I still need to check whether any code parses these names from strings or writes them to logs or configuration, since a rename would break that quietly.

In this file, the only edit is the enum reference in each of the four constructors. The validation order, the abort/reject/error setup and the comments stay the same. Beyond these files, I need to sweep the rest of the project, including tests, for the old member names. The compiler will catch most of them. A useful test constructs each result type from a matching CreateObject request and checks that the service choice is accepted. It should also check that a mismatched request still throws from ValidateServiceRequest.